The target-piece list (pSollTeile) built while filling gaps in the staff deployment plan records each moved piece one processing step too late. In both the left and right fill cases, the recorded span starts where the piece actually ends. The target pieces should cover exactly the same hour range as the corresponding executed piece.

In both fill loops, I add a piece to executePlan covering intrav (or introw) up to that value plus processrate. Then I advance the counter by processrate, and only then add the matching entry to pSollTeile. That entry is built from the already-advanced counter, so it covers the next slot instead of the one just moved. The executed plan and the target pieces are offset by one processrate at every step. Whatever later compares or displays pSollTeile therefore sees pieces that never happened, probably ending past the gap.

The smallest fix keeps the increment where it is and builds the pSollTeile span from the counter minus processrate up to the counter. I prefer this to moving the add above the increment. The comments that follow talk about the amount moved since the gap's start, so the advanced counter is probably what the completion test reads, and its order should stay untouched. The left and right cases need the same fix. A test should run one gap fill each way and check that every pSollTeile entry has the same start and end as the executePlan entry added in the same step.